Event handler lambdas in the activities use meaningless parameter names such as `or`, `er`, `by`, `@do`, `@if` and `@in`. Some are contextual keywords and others need the `@` escape. This makes the handlers hard to read and review. They should use one consistent, descriptive naming, with no change in behaviour.

In this activity, the delete-bscan confirmation dialog wires its "no" and "yes" buttons with lambdas whose parameters are named `or` and `er`. The negative handler casts `or` to `Dialog` and cancels it. The positive handler removes the files through `FileHelper.RemoveBscanFiles` for the selected entry. The names say nothing about what they hold. `or` in particular reads like a keyword, since it is a pattern combinator in newer C#. The material activity has the same problem, with `@do`, `@if`, `@in`, `ars` and `mat`.

I'm renaming these to `sender` and `args`, the usual .NET event-handler convention, instead of inventing per-handler names. That keeps every handler uniform. The cast becomes `((Dialog)sender).Cancel()`. Nothing else in the bodies changes, so behaviour is identical. There is nothing new to test. A build plus a quick check that the dialog still cancels and still deletes is enough. I still need to check the remaining activities for similar names.